The Alien TCP listener mishandles the notification stream from readers. When one chunk holds two complete notifications plus the start of a third, nothing comes out until a chunk happens to end on a terminator, and then everything arrives as one merged message. Each notification should be reported separately, as soon as it is complete, with any partial tail kept for the next chunk. A client that closes its side, or whose receive fails, should also have its socket closed and be forgotten. The stored server thread should be the one that actually runs.

In addData the listener appends incoming text to the per-connection buffer and only treats it as complete when the whole buffer EndsWith msTerminator. If a reader sends "A1" and "A2" followed by the first half of "A3", the buffer does not end with the terminator, so nothing fires. When the rest of A3 arrives, all three go out in a single OnSMessageReceived call. I want to look for the last terminator instead. Everything up to and including it is complete. The remainder goes back into the state's msg. Then I split the complete part on the terminator, dropping empty pieces, and fire once per message with the terminator re-appended, as callers received it before. The search should be ordinal. The terminator is probably a control character such as the null character, and a culture-sensitive search may not match it reliably. The companion client code already moves its IndexOf calls to ordinal for this reason.

In receiveCallback, a zero-byte read only calls removeConnection, and an exception only raises OnSocketError. Either way the socket stays open and, in the exception case, the entry stays in mhtConnections. Both are points where the receive chain ends, so I close the socket and remove the connection in both. The timestamp update writes to mhtConnections from a callback thread without a lock. I take SyncRoot there, which probably matches how the rest of the table access is done, though that is worth a check.

Startup builds mThreadObj and then starts a second Thread from the same ThreadStart. Whatever later uses mThreadObj, probably the stop path, therefore refers to a thread that never ran. Reusing mThreadObj fixes that.

A test should run two servers at once and send two notifications plus a partial third in one write. It should expect exactly A1 and A2, then A3 once the rest arrives, and B1 only on the other server. After the client shuts down sending, its read should return 0, showing the server closed its side.